The minimap script is harder to read than it needs to be. The field that holds the scene's MissionCreator is named `mission`, although it holds the creator and not a mission. The two coordinate helpers store their result in a temporary only to return it on the next line, the ETA label text passes through a throwaway local, and a zero vector is spelled out longhand. This is a readability cleanup that sits alongside similar tidying in other scripts. Behaviour must not change: the same map placement, pins, path and ETA text.

The minimap component finds the MissionCreator once, in its startup code, through FindObjectOfType and keeps it in a private field called `mission`. Inside MapUpdate it checks that field twice against null and calls getAirportFinal on it: once to place the waypoint pin and build the path, and again to set airportFinal before updateETA starts repeating. The name suggests a mission object, but the field holds the component that creates missions. Anyone reading `mission.getAirportFinal()` has to look back at the declaration to see what it is. I'll rename the field to `missionCreator` so it matches its type.

The field is private, so the rename only touches the declaration, the assignment at startup and the uses in MapUpdate. No other script can reach it. I still want to check whether the scene or any serialization refers to that name. Unity doesn't serialize private fields without an attribute, and there is none on it, so renaming it should not drop any inspector value.

World2Minimap and World2Pin each build a Vector3 into `ret` and then return it. I'll return the expression directly. The arithmetic must stay exactly as written, and that includes the odd `1f - -(...)` double negation in World2Pin. Cleaning that up would change nothing numerically, but it sits close enough to a possible sign bug that I won't touch it in a readability pass. The same goes for the z flip in World2Minimap.

In the path-building loop, `lastPos` starts as `new Vector3(0, 0, 0)`. Vector3.zero is the same value and reads more clearly, and the fallback to the world origin for slots before the first real point stays the same. In updateETA, the string `texto` is built and then assigned to labelNGUIDistance.text. I'll assign the concatenation directly. The format of time, newline, ETA, newline, distance stays the same. I'll leave the zero-padding of the minute alone, along with the mix of `now.Minute` and a separate `System.DateTime.Now.Hour` call. That mix could disagree across an hour boundary, but that is a behaviour question for a separate change.

I'll make no other changes. The InvokeRepeating calls, the 1 second delay and 3 second interval for MapUpdate, the 0.25 second interval for updateETA, the linesCreated guard and the null checks all stay as they are. The sibling scripts get the same kind of tidying in the same spirit: clearer names, dropped redundant casts and locals, and Vector3.zero.

This has no new behaviour to test. A check should confirm that the minimap still positions itself in the upper right. It should also confirm that the pin and path land at the same local positions for a known airport and known approach points, and that the label shows the same three-line text. A quick play-mode comparison of World2Pin and World2Minimap outputs for a couple of world positions before and after would pin down that the returned vectors are identical.